Several helpers in this utility class quietly return null or zero when their inputs are incomplete: no environment on the current session, no child enumeration, or a resource file that cannot be found. This hides broken setups, such as a missing HTML resource under CATInstallPath, behind later confusing failures. These helpers should fail at the point of the problem, while keeping their normal results unchanged.

Today the environment-variable lookup returns null when the session has no environment. The child counter treats a null enumeration from getChildren as zero children. isChildOf returns false early for a null ancestor. getResource returns null when CATUtilities.searchFile finds nothing. Each of these turns a real setup fault into an ordinary-looking value, and the caller then fails somewhere unrelated. The same cleanup is probably worth doing in the related renderer code, where parameter maps and table messages have similar guards. I want these helpers to assume a well-formed session and dialog, and to let the fault surface where it occurs.

The isChildOf guard adds nothing. With a null ancestor the loop only visits non-null dialogs, so d == iAncestor never matches and the method falls through to its false result anyway. In the other three places, removing the guard changes behaviour. A session without an environment, or a dialog whose getChildren returns null, now throws. getResource now passes whatever searchFile returns straight to FileReader, so a missing file probably raises an exception instead of yielding null. Every caller of getResource that checks for null still needs a look, because that check becomes dead code and the caller may need to handle or report the failure instead. Tests should pin down the following. A found resource still opens as before. A missing resource no longer comes back as null. isChildOf still returns false for a null ancestor and true for a real ancestor. The environment cache and child count are unchanged on normal input.